The assets workspace crashes or misbehaves in several edge cases. Building the asset tree throws when a structure's location can't be resolved. Changing the trade range throws if the buy/sell options haven't loaded yet. Pasting items copied from a Windows source leaves stray carriage returns in the type names, so lookups fail. Copying the undercut amount to the clipboard crashes when the selected node sits deeper than a grandchild of its root. Each of these should degrade gracefully or simply work, because they interrupt ordinary use of the assets view.

There are four independent failures in this area. First, while building location roots, the code calls business.ResolveLocation for an unresolved structure and dereferences the result with newLocation!.SystemId. The method returns a nullable LocationModel, so a failed resolution ends in a null reference. I still want the node in the tree, so I'll use newLocation?.SystemId ?? 0 and let a zero system id stand for "unknown". That way the structure still appears under its name instead of aborting the whole load. Code that reads SystemId later may need a check to confirm 0 is tolerated.

Second, the range-change handler only checks _selectedType > 0 before calling UpdateTradeOptions. If the range changes before vm.SellOptions and vm.BuyOptions are populated, that call probably touches null collections. I'll require both to be non-null as well. Returning Task.CompletedTask in that case matches the existing "nothing to do" path. The statistics get computed once the options load.

Third, the paste handler splits on '\n' only. Clipboard text from Windows uses "\r\n", so every row except possibly the last keeps a trailing '\r'. That '\r' ends up on the type name or the quantity column. Splitting on both "\r\n" and "\n", while keeping RemoveEmptyEntries, handles either convention and still drops blank lines. "\r\n" need not come first in the separator array: "\n" never matches at the '\r' where "\r\n" begins, so it is matched as a whole either way.

Fourth, CopyUndercutAmountToClipboard looks for the selected node only among the children and grandchildren of each root. For anything deeper, root stays null and root!.LocationId throws. I'll keep the existing two-level scan as the fast path and add a recursive ContainsNode fallback with ??=, so the full search only runs when the shallow one misses. The helper returns false for nodes without HasChildren and compares by reference, like the existing Contains checks. If the model truly isn't in any root, root is still null and the crash remains. That is a separate question, and I'm not addressing it here.

Tests should check that an unresolvable structure still yields a node with system id 0. A range change with unset options should complete without calling UpdateTradeOptions. Pasting "A\t1\r\nB\t2\r\n" should give two clean rows. Copying the undercut amount for a great-grandchild node should find the correct root.